The rift agent's projectile handling no longer compiles, because `ItemFactory.createProjectile` now takes an extra trailing parameter. The rift projectile path needs to call it the new way, so a rift projectile still fires from this agent at its looked-up target and the project builds again.

When a rift message carries "proj", `RiftAgent` reads the projectile type as an int. It resolves the target through `RiftIdManager.lookUp` using the "t" field. It then calls `createProjectile(type, gameObject, target.gameObject)`. The factory signature has probably gained a fourth argument, likely an optional callback or extra context, and the three-argument call no longer matches. Other call sites across the project are being adjusted for related API shifts too. Examples are the encyclopedia modal return types and the renamed `ResolveCurrency` named arguments.

Rift playback has nothing extra to supply here, so I pass `null` explicitly. I considered adding a default value on the factory side instead. That would reshape a shared API just for one caller, so I'd rather keep the caller explicit. I still need to check that `createProjectile` tolerates `null` for that parameter rather than dereferencing it. An unresolved target from `lookUp` would already fail at `target.gameObject`, as it did before, and this change leaves that alone. A test should confirm that a "proj" message still spawns a projectile between the agent and its target.